The Menu and Game scene builders each create their own copy of the dark, 60% black overlay that dims the play area behind menus. Both copies use the same rectangle and color, so a tweak to one can silently miss the other. The two overlays should come from one place and look identical, differing only in where they sit and how far forward they are.

Right now SceneMenu.CreateBackdrop makes an "Overlay" child of the backdrop at z -8 with GuiObjects.Child. SceneGame.CreateMenus instead makes a root object with Build.Object and sets its position to z -9. Both then call Build.Polygon with the -40,-20 to 40,20 rectangle, a clear outline, a black fill at 0.6 alpha, PointType.Ignore and true. I'll add one helper to GuiObjects, next to Child and Rectangle, that takes a parent transform and a z value and returns the GameObject. The callers still need the object itself: the menu reads its Renderer, and the game deactivates it.

The risk is the game scene's overlay, which has no parent. It will now go through Child with a null parent. I need to check that Child accepts null and gives the same root object at (0, 0, -9) as before, and that the name "Overlay" stays the same. The z values must stay per caller, because the menu overlay sits at -8 and the game overlay at -9. A check should confirm that both scenes build an overlay with the same polygon and color as before, at the same depths.